The gameplay tests build saved games their own way: typed save objects serialised one per line. Other test classes write saves through the shared `Play.WriteSave` helper. Two writers for the same file format can drift apart, and a fix to one does not reach the other. Every test that continues a save should go through one writer, and that writer must handle everything these tests need. Some gameplay cases also repeat what other tests already prove, such as save round-trips, level-ups and long lists of table rows. Trim those so the suite stays lean without losing coverage.

Right now the gameplay tests have their own `Saved`, `B` and `W` helpers. `Saved` fills a `Data_PlayerSaveData` with version "1.0.0", `m_bGameRun` true, min power 1, max power 6 and ten shots. `B` places a ball at x, z, stored as hundredths with `Math.Round`, and `W` makes a waiting ball. `Continue` then writes the player and the balls through `JsonUtility` into "user". The shared `Play.WriteSave` already takes player fields as JSON members that override its defaults, a waiting power, balls as "power,x,z[,type]" strings, and a max power. So there are two writers for one format. I want `Continue` to take a player fragment, a waiting power and ball strings, and hand them to `WriteSave` with target power 6.

Two gaps in `WriteSave` block this. First, it turns positions into hundredths with a plain `(int)` cast, while the old `B` rounded. A value like 0.51 times 100 in float arithmetic can come out a hair under 51 and truncate to 50, which would shift the ball the merge tests rely on. So `WriteSave` should round as well. Second, `ContinuePutsASecondWaitingBallOnTheTableAndPullsBallsInsideTheWalls` needs a second waiting ball. I'll let a ball string with only a power mean one more waiting ball (state 0), and update the comment on `WriteSave` to say so. That keeps the call shape the feature tests already use.

Player overrides become string fragments with a leading comma, such as `,"m_nMaxPower":4` or `,"m_Shot":0,"m_CurScore":50`. Nested data works the same way: the skin array is spelled out in JSON, with `Cnt` given even where it is zero. I still need to check that `WriteSave`'s defaults match what `Saved` gave (current version, game running, ten shots, level 1), because the shot and version tests depend on those. The version test overrides `m_Ver` with "0.9.0" and must still get a fresh game. The min/max test sets both to 3 and expects max 12, which only works if the override of `m_nMaxPower` wins over the default. The helper's comment says it does.

With the shared writer in place, some gameplay cases are redundant. The save round-trip test mostly repeats what the every-two-seconds save-and-continue test shows with gold, level, score and skins. I'll keep only the out-of-range fallback part: level 0 becomes 1, and bad ball, table and scene ids fall back to 1, 101 and 301. It gets its own small save and an empty skin array. The AddExp test repeats the level-up that the full-experience test triggers through a real merge. I'll keep only the below-max case, now also asserting level 1, 99 experience and max 100. The `GetBallLV`, `GetLetter` and chance-table theories keep a few rows each, and drop most of their boundary rows.

Nearby, other test classes repeat the same small routines. Finding a free local port is done in two places, so it should live on `Play` next to the config server that uses it. The close-settings-then-shoot-random sequence appears twice in the service tests, so it belongs on `Play` too. The unreachable-server test should wait for the three error lines, up to 60 seconds, instead of a fixed wait. The feature task theory should move its offer-and-accept into a reusable step and swap the slow shots case for a decline-then-new-task case.

The tests should pin down a few things. A fractional position such as 0.51 must land where it did before. A bare power must become a waiting ball. Player fragments must override the defaults, including `m_Ver` and `m_nMaxPower`. Each converted gameplay test should still pass unchanged in what it asserts.